Several struct fields and types in the interop layout file have names that don't match what they hold. The apEbook field at offset 64 is called dragPosition, but it holds the direction of the last page turn, the value GetDirection/SetDirection read and write. The apEbookChapter field at offset 20 is called paraListCount, but it is the page list that is tested before iGetPage. Two std types have cryptic names, rq and ro, even though they are the codecvt facet and the file buffer. Please rename them to say what they are, so code that turns pages or drives the file buffer is easier to read.

The offset-64 field of apEbook is set to -1 at the start of one navigation path, to 0 after a font change or a chapter reload, and to 1 when the reader moves forward a page. Its own comment ties it to GetDirection/SetDirection, so pageDirection describes it. The offset-20 chapter field is only checked for zero before iGetPage, and its comment already calls it the page list, so pageList fits. In the std namespace, ConstructCodeConverter builds rq, and EndFileWrite, SetFileBuffer, CloseFile and AttachFile all work on ro, which carries the _Initfl enum. I'm renaming them CodeConverter and FileBuffer, and the nested enum becomes std.FileBuffer._Initfl.

These are renames only. The FieldOffset values, the explicit and sequential sizes, and the enum members stay as they are, so the native layout doesn't change. Every use has to follow: the reader form's page-direction writes, the pageList check, and each signature and cast in the file-buffer helpers. I'm also taking the chance to fix nearby unclear names in other files, such as CreateTimestampString, the first/last line-number accessors, FtpRetrieveWithRetries and InitialConversionState. Testing mostly means a clean build. After that, page turning forward and back should behave as before, and opening and closing a file buffer should still leave the flags at offsets 72 and 65 and the file slot at 76 reset.